The checkpoint 39 EPP power-transfer test (the second test of the medium-coil pair) does not build. Its calls to StartTestCase_V_1_3, Pol_UserInteractions, waitforvalidMsgs and the StatusMessageElement constructor use argument names that do not match the current signatures. A reference to AuthenticationHelper also probably no longer resolves to a single type. I need the file to compile again with exactly the same behaviour: checkpoint 39, medium coil, EPP section, the same user-interaction steps, and the same wait for 30 messages over the five-minute delay. The companion checkpoint 38 test and other suites have the same breakage.

Right now the test selects the medium coil without tuning and starts test case 39 in the EPP section. It then restarts power transfer, establishes the primary coil, and waits through waitforvalidMsgs for up to 30 messages within the five-minute delay, showing the status built by AddStatusMsgs. Several of these calls pass named arguments such as checkpoint:, section:, action:, bWaitonUI:, iWaitTimer:, updateCount:, strm:, msgType:, bPktByteVal: and messageCategory:. Those names probably no longer match the parameter names of the methods and constructor. The compiler rejects an unknown argument name, so the whole file fails to build even though the values are correct.

I could rename every argument to its real parameter name. But for several of these calls I am not confident what the real names are, and other suites differ among themselves in what they call the same methods. Passing leading arguments by position depends only on parameter order, which is the more stable thing here. Where I do know the name, I keep it named: ID: for the section, expectedmsgs: for the action, and coilType:, bUserResponse:, bLogAPIHistory:, bMsgIn:, bWaitOnNFC: and msgDecodedEnum:. I keep every positional argument ahead of the named ones so the calls stay legal.

The risk with positional arguments is a silent mix-up of values of the same type. In the ESTABLISH_PRM_COIL call, the two bools true and false must land on the user-response and UI-wait parameters in that order. In the StatusMessageElement constructor, false must still reach the packet-byte comparison flag and the inbound category must be the third parameter. In waitforvalidMsgs, the delay, update count and status list must be the second, third and fourth parameters. I still need to check each signature before I rely on this. I am also adding a using alias that binds AuthenticationHelper to ElteNor.AuthenticationHelper. This is probably needed because more than one imported namespace now offers a type with that name.

The sibling checkpoint 38 test needs the identical edits. The V_1_3_2 suites that call these same methods with outdated names need the same treatment, along with the QiPacket and QITestResult constructors. A build of the test project is the first check. Beyond that, a run of this test should confirm that the tester starts checkpoint 39 on the medium coil in the EPP section. It should also confirm that the wait still uses 30 and the five-minute delay, and that the authentication status element still reports an inbound Request_Authentication.